The theme fallback logic in the app class is hard to read. Two separate checks both send an unsupported stored theme back to "Neon" when no company palette can be found, and several calls use fully qualified names for no reason. I want this tidied up so the rule is obvious, with exactly the same theme behaviour as today.

In EffectiveTheme, `unsupported` is true when Settings.Theme is neither "Neon" nor "Dark". The first check returns "Neon" when the theme is unsupported, not "Firma", and CompanyBranding.CompanyPalette() is null. The second check returns "Neon" when the theme is unsupported and the palette is null. Together they cover every unsupported value, "Firma" included, whenever no palette exists. So the `stored != "Firma"` clause adds nothing, and the two checks reduce to one: unsupported and no palette means "Neon". Otherwise an unsupported value maps to "Firma" and a supported one passes through. I keep the comment on the merged check. The palette lookup now happens once on that path instead of possibly twice. A test should cover "Firma" and an arbitrary unknown value, each with and without a company palette, plus "Neon" and "Dark".

I also shorten ViseNotes.App.Services.CompanyBranding, Avalonia.Application.Current and System.Console to their plain names. The class derives from Application, so Application.Current should resolve to the same member. I still need to check that the matching using directives or implicit usings exist, otherwise it will not compile. In UpdateService, reading `.Version` instead of `.Item1` means SplitInformational must return a named tuple element, and I need to confirm that.